ProjectControl keeps the handlers of its fifteen static events in static fields named with single letters or short letter pairs, p through z, then aa through ad. When reading the event accessors or the code that raises the events, there is no way to tell which field belongs to which event without looking up the declaration. For example, q is TreeNodeNameChanged and u, v and w are the template events. Each field should carry a name that plainly matches its event so the code can be read and maintained safely. Behaviour must not change.

Today each public static event, such as TreeNodeSelected, TreeNodeNameChanged or SystemChannelMontageTemplate, has explicit add/remove accessors that combine delegates into a private static field with a meaningless name. The raising code repeats these names: the tree handling checks q for null and then calls q(this, new TreeNodeEventArgs(...)), and the selection logic tests and invokes u, v and w. In some of those branches w or v is deliberately called with null args to clear an earlier selection. With opaque names, mixing up v and w is an easy mistake and hard to spot in review.

I'll rename each backing field to an underscore plus the event name, for example _TreeNodeSelected and _TreeNodeNameChanged, matching the existing _ProjectControl_Toolbars_Dock_Area_Bottom style. I'm not switching to field-like events. That would change how the declarations look across the partial class for no real gain. It would also touch every raise site, though only with a rename. The fields keep their types, their static modifier and their accessor semantics.

Because these are private fields of a partial class, every reference in the other partial files has to change too: the accessors and every null-check-and-invoke site, including the print, export and translate results events further down. I'll use the compiler to find them, since any reference I miss won't build. No test should see any difference. A quick check that subscribing to TreeNodeNameChanged and renaming a luminaire node still fires the handler, and that selecting a corner luminaire still sends null to the system luminaire template handler, is enough.